The store stock lookup with prices (ConsultaProdutoComPreco, both the plain GET and the OData feed) has no test coverage. The test database has no store, deposit, stock balance or sales table, so nothing checks which purchase and sales prices a store's stock row reports. When a purchase table has more than one price in force, the row should report the one with the newest start of validity, next to the store's current sales price. The lookup should also work against the SQLite test database, and the feed should filter correctly on stock on hand.

The fixture seed already creates a price table (IdTabela), an article with SKU IdSku, a markdown item and one price history row at filial 10. That is enough for the history lookup, but not for ConsultaProdutoComPreco. That lookup starts from an STK_SALDO_SKU row and walks to STK_DEPOSITO, then to LJV_LOJA. From the store it reads the purchase price through the store's purchase table (ID_TAB_PRECO_COMPRA → PRD_TABELA_PRECO → PRD_SKU_PRECO_LISTA). It reads the sales price from the store's own PRD_SKU_PRECO_LISTA, keeping only tables whose LX_TIPO_PRECO is 3. With no stock row in the seed, the endpoint returns nothing, and none of that path is exercised.

The projection today picks the current price by sorting on DATA_INI_VIGENCIA descending and taking FirstOrDefault. Against the SQLite test database that probably needs an APPLY join, which SQLite lacks. So the projection is being rewritten as a correlated aggregate: keep the rows whose start of validity equals the maximum in-force start date, then take Max of the value. The seed has to make that rewrite observable. If there is only one purchase price, picking "any in-force price" would pass as easily as picking "the newest". So I seed two purchase prices on IdTabela, 35 from 2023-06-01 and 40 from 2024-01-01. Neither has an end date, and both are in force today, so only the newest-date rule yields 40. I list the older one first, so insertion order can't quietly give the right answer.

For the sales side I add a second table, "VL", with LX_TIPO_PRECO 3, in the same group. I then add a 59.90 price on it that carries the store's ID_LOJA, because the sales lookup goes through the store's price list and not the table's. The store "L100" sits at filial 10, matching the rest of the seed, and its ID_TAB_PRECO_COMPRA points at IdTabela. The deposit belongs to that store. Its coordinate description columns get empty strings, since they are probably non-nullable. Finally one STK_SALDO_SKU row holds 5 units of IdSku.

Ordering matters because the ids are generated. The sales table and store must be saved before the deposit and the sales price can use loja.ID_LOJA and venda.ID_TAB_PRECO. The deposit must be saved before the balance references ID_STK_DEPOSITO. So I use three SaveChanges calls in sequence, after the existing ones.

One edge case stays open. If two purchase prices shared the same newest start date, the Max rule would report the higher one. I don't seed that, because the tests shouldn't pin a tie-break nobody has decided on. I also keep exactly one stock row, so the GET test can use Single().

The tests should assert that the single row reports CodLoja "L100", QtdeEstoque 5, PrecoCompra 40 (and explicitly not 35) and PrecoVenda 59.90. A second test on the OData feed filters on QtdeEstoque gt 0 and expects just the seeded SKU's code, probably "A1-P" from the earlier seed.